In the corridor rules helper, the method that maps a world position to its grid bin is called `Cell_`. The trailing underscore makes it read like a scratch name, and it is easy to confuse with the `Cell` size constant and with the local `CellAt` lookup. Please give it a clear, descriptive name that says it returns the cell a point falls in. Every call site should read naturally, and behaviour must stay exactly the same.

`Cell_` floors a position's X and Z by the `Cell` size and returns the pair of integers as a bin key. Three places in this file use it. The first is the loop that fills the `at` dictionary of index lists. The second is the neighbour scan, which visits the eight surrounding bins and skips the centre bin itself. The third is the local `CellAt` function, which returns the first index in a bin whose height is within 30 units of the query point, or -1. The name is the only problem: the underscore reads like a placeholder chosen to avoid a clash with `Cell`. I'm renaming it to `CellOf`, which says what it does and stays clearly apart from both `Cell` and `CellAt`. I'm not folding it into `CellAt` or turning it into a local function, because it is an `internal static` helper that other code may reach.

Since it is internal, I still need to search the rest of the assembly, and any test project with access to internals, for references to `Cell_`. I expect none. Each call in this file, including both calls in the dictionary-fill line, changes to the new name with identical arguments. The flooring arithmetic stays as it is, so negative coordinates still land in the same bins. No new behaviour needs testing. The existing neighbour and cell-lookup tests should pass without changes, and a successful build confirms that no caller was missed.